In the form setup code, the button variables for "Nová zásilka" on the Info tab and "Tisk štítku" on the Zásilky tab are named `width` and `width3`. The names suggest a size value, not a button, which makes the setup hard to read and easy to misread. They should carry names that say which button each one is. How the buttons behave must stay exactly the same.

Right now the constructor creates a WmsButton labelled "Nová zásilka" in a local called `width`, wires its Click to `_Btn_Nova_Zasilka`, and passes it to `_InfoPage.AddButtons`. A second WmsButton, "Tisk štítku", sits in `width3`, goes to `_Btn_Tisk_Stitku`, and is added to `_ZasilkyPage`. The names have nothing to do with what the objects are. It is unclear how they ended up like this. Anyone scanning the layout code could easily take them for dimensions. I am renaming them to `btnNovaZasilka` and `btnTiskStitku`, which follows the handler names and the button captions.

Both are plain locals, used only inside their own region, so the rename stays in this method. The Click handlers, the captions, the AddButtons calls and the SuspendLayout/ResumeLayout order all stay as they are. I am doing the same kind of cleanup in other files in the same pass: the `EdMod` property, the `sklad` variable that really holds a transport type, `_Zbozi2`, and similar. `EdMod` is public, so its callers still need a look. Here no behaviour changes, so no new test is needed. It is enough that the form still builds and that each tab still shows its button and runs the same handler.